The highlighter code no longer compiles. The token type now exposes its position and text under lowercase names, and this file still reads the old capitalised ones. Fragment splitting and term marking should build again and behave exactly as they did before the rename.

Two places here read token data. The fragment-splitting loop compares token.End and token.Start with piece[0] and fragmentSize, and counts a term hit when terms.Contains(token.Text) is true. The marking routine wraps matching tokens that sit inside start..end with pre and post. The Token type probably now exposes start, end and text in lowercase, so these references no longer resolve. Because this is a plain rename, I only switch each access to the new name. Every comparison, the strict greater-than checks, the >= and <= bounds, and the Append offsets stay exactly as they are. I could add capitalised wrapper properties back onto Token, but that would keep two names for the same data, so I won't.

Other callers of Token's old names still need a look and the same update. A test should check that the split points and per-piece term counts are unchanged, and that the marked output matches what it was, including for tokens at the edges of the range.